A few helpers in the patch installer's utility class carry needless clutter. One declares a local only to return an empty string, one casts a value that already has the right type, and one stores a query result just to return it. Tidy these so the code reads plainly, with identical behaviour.

In GetUpgradeVersion, upgradedFrom is set to string.Empty and is used only in the branch where GetSettingsKeyValue returns null. Returning string.Empty directly says the same thing without a variable that looks like it might be assigned later. In the product lookup, products is an IEnumerable<ProductInstallation>, so products.First() already yields a ProductInstallation and the explicit cast adds nothing. In GetMSIProperty, retValue exists only to carry the result of ExecutePropertyQuery out of the using block. Returning from inside the block is fine, because the Database still gets disposed as the method exits.

I'm not touching the else branch of GetUpgradeVersion, the Count() > 0 check, or any signatures. Callers should see no difference. A test could confirm that GetUpgradeVersion returns an empty string when the setting is absent and that GetMSIProperty still returns the property value from a sample MSI.